Requests to the /Token endpoint and the cookie sign-in never reach a controller, so the connection settings that controllers load from BaseDefecto.txt and Servidor.txt are never set for them. User lookups during token requests then have no database to read from. Those requests need the same connection settings.

Today the controller base class constructor reads BaseDefecto.txt and Servidor.txt from the application root. It writes their text into the shared Brivitia.Ayudantes.Conexiones fields Base, BaseSegura and Servidor, and probably a few more. That only runs when a controller is built. The OWIN middleware answers /Token at the Authenticate stage. ApplicationUserManager.Create builds a UsuariosStore that queries Seguridad.Usuarios, and no controller is ever built on that path. I move the body into a Friend Shared CargaConexiones and have the constructor call it. Create calls it too.

Copying the file reads into the manager is the other option. It would duplicate the logic and let the two copies drift apart. The method still relies on HttpContext.Current being set, and I need to check that it is under OWIN's system-web host. A missing file still throws. On the token path that throw happens outside EjecutaConControlExcepcion, as before. A test should request /Token before any controller has run and confirm the user is found.